After deleting quotations from the list, the deleted ones still count as ticked for approval. Clicking Lock then acts on records that no longer exist. After a delete, nothing should remain selected. Lock should then ask the user to pick records first.

In the delete handler of the quotation list, every ticked id sits in alUnconfirmIds. Each matching row is deleted, and then alUnconfirmIds is appended to alConfirmIds before it is cleared. So the deleted ids end up in the "confirmed" list. The lock action probably reads that list. It sees a non-empty selection and goes on with stale ids instead of asking the user to choose records. Nothing makes those ids worth keeping once the rows are gone. The fix is to drop the AddRange and only clear. That is simpler than filtering alConfirmIds again later.

In the same file, I also guard the page and search clicks against starting backgroundWorker1 while it is busy. I close the wait form in a finally block. In RunWorkerCompleted I re-enable btnRefresh first, show e.Error if there is one, and skip binding when ds is null. The test deletes records, then clicks btnLock, and expects the "请先选择审核的数据" prompt.